Scaling an image to fit a maximum size only works when a loaded Image object is at hand. Callers that know just an image's width and height, such as stored picture records, need the same fit-within-bounds size without decoding or drawing the image.

Today ScaleSize(Size, Image) computes a factor as the smaller of the width and height ratios to the maximum, capped at 1.0 so images are never enlarged. It then rounds each dimension and keeps each at least 1. It only reads oBild.Width and oBild.Height, so the Image parameter is more than it needs. Picture models now report Breite and Hoehe. Those come from decoding the data, and ImageHelper.CreateFromImageData returns null for empty or invalid bytes, so such a picture yields Size.Empty. Code working from those probably wants the same scaling from a plain Size.

I add an overload that takes a Size and move the arithmetic there. The Image version then just passes oBild.Size, so both paths share one formula. I avoid copying the math into each caller. One edge case: a zero width or height gives a division by zero in double. That means an infinite ratio or NaN, and the old code had the same behaviour. Callers fed Size.Empty still need a look. Tests should check that a smaller image keeps its size, that a larger one scales proportionally with rounding, and that the Image and Size overloads agree.